Two local variables in the message-processing code have names that hide what they hold, and that makes the hidden-partition handling hard to follow. In the burn path, a variable that holds the hidden partition folder path is named as if it were a "silent" string. In ProcessRestoreMessage, the value that MountHiddenPartition fills in and every restore branch then uses is called ParamStr_s. I want both renamed to say what they contain, so readers can follow mount, restore and unmount without guessing. The change is only a rename and must not change behavior.

In the burn-message handler, a local starts as eRyConstants.PATH_HIDDEN_PARTITION_FOLDER. If clsBase.IsNewAppFolderExist() returns true, it switches to PATH_HIDDEN_PARTITION_FOLDER_NEW. It is then passed through ReplaceSystemDriveLetter to produce szHiddenLetter. The variable is called szSilentString, but nothing about it is "silent". It is the hidden partition folder path, chosen between the old and new layout. Anyone reading the switch below has to trace back to learn that. I'll rename it szHiddenPartitionFolder, which matches the constant names it is assigned from.

In ProcessRestoreMessage, ParamStr_s starts empty and is passed by ref to SysConfigCls.MountHiddenPartition in each of the WP_RESTORE_FACTORY, WP_PARTIAL_RESTORE, WP_RESTORE_USERBACKUP and WP_RESTORE_DUAL_LOAD branches. After that it goes into RestoreCls.HiddenPartitionPathValue and, on both the success and the failure path, into UnMountHiddenPartition. So it is the location where the hidden partition got mounted, most likely a drive letter. I'll call it szHiddenDriverLetter, which fits the sz prefix used elsewhere in this file. I'm not fully sure MountHiddenPartition returns only a letter rather than a longer path, because its body is elsewhere. Still, it feeds a property named HiddenPartitionPathValue, and the burn path's ReplaceSystemDriveLetter suggests drive letters are the currency here. I should check MountHiddenPartition's signature before settling on the word "Letter".

The alternatives would be to reorganize the restore branches, which repeat the same mount, check, assign, restore and unmount sequence almost word for word, or to pull a helper out. That would be a real improvement. But it mixes a behavioral risk into what should be a pure readability change, and the branches differ in small ways. USER_BACKUP calls D2DRestore unconditionally and launches the third-party tool before unmounting. DUAL_LOAD sets no D2DRestoreTypeValue and never calls Launch3rdPartyTool. Collapsing them needs its own careful review, so I'm keeping this to renames.

Edge cases are few for a rename. The new names must not shadow or collide with any existing local or field in these methods. szHiddenLetter already exists in the burn handler, and szHiddenPartitionFolder is distinct from it. Every use must move together, including the ref argument, so the mounted value still reaches both the path property and the unmount calls. I also need to cover the calls on the error branches that carry the Chinese comments about preventing the volume from being locked. Those comments stay as they are. The later WP_RESTORE_DUAL_SELECT_OS branch and anything after it may also use ParamStr_s. I need to look, because a missed reference would fail to compile instead of failing silently. The compiler is the main safety net here.

Nothing else should need to change. Both variables are locals, so no other file refers to them. The constants, the MountHiddenPartition and UnMountHiddenPartition signatures, and the RestoreCls properties all stay the same.

For verification, a build that succeeds is the core check, since a missed reference would break it. Beyond that, a test should confirm that, for each restore message, the value MountHiddenPartition writes is the same value assigned to HiddenPartitionPathValue and later handed to UnMountHiddenPartition. It should also confirm that the burn path still picks the NEW folder constant only when IsNewAppFolderExist is true. Both can be checked with fakes for SysConfigCls and RestoreCls, if the class allows injecting them. Otherwise, a manual factory-restore run that compares log output before and after would serve.